The enemy skill config loader, like many other config loaders and UI model callbacks, checks download success against EDownLoadResult member names that the enum does not define, so the project does not compile. Every success check should use the enum's one real success value, so that configs load again.

Both LoadConfig overloads in CEnemySkillConfig, the byte[] one and the AssetBundle one, return early unless the result equals EDownLoadResult.DOWNLOAD_ALL_OK. The only success value the enum defines is EN_DOWNLOAD_SUCESS, next to EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST. Other files show the same drift with names such as EN_Success, SUCCLESS and EN_DL_RESULT_OK, so the callers have lost track of the enum. I am keeping the existing misspelled member name instead of renaming it. A rename would touch every caller and the enum itself, while keeping it means only the broken callers change. The enum block is also being taken out of the downloader file. Probably it is declared once somewhere else, and I need to confirm that exactly one declaration with these members remains.

The guard logic stays the same: a null asset or any non-success result still returns early. A test should pin down that a successful result fills the skill table, and that a failed result or a null asset leaves it untouched.